Code across the game calls the fixed-point type XP by short letter names such as cmg, cml, dfh, dfj and C, D, E, F, G, H, which are listed in shared/MAP.md section 1. XP only exposes its readable members and operators, so those callers do not build. XP should answer to those names, behaving exactly like the members and operators they map to. Where a letter name cannot be kept, callers that compare values need a readable way to test equal, not-equal, at-most and at-least.

XP already carries everything the callers need under readable names. iValue is the raw value, and FixShiftBits and FixShiftNum are constants. It also has Reset, Max and Min, ToFloat, ToDouble, FromString, ToString(string), conversions from double, float and int, an explicit cast to int, and the arithmetic and comparison operators. The callers expect the letter names from MAP.md. So most of the work is thin forwarding members: properties for cmg through cmn, and methods for dfh, dfi, dfj, C(string), and D overloaded on double, float and int. Each one forwards to the existing member or operator, so there is only one implementation of the behaviour.

The trouble is in the two-argument letters. The map gives C, D, E and F on (XP, XP) to multiply, divide, add and subtract. The same letters also name ==, !=, <= and >=. C# cannot overload by return type alone, so XP cannot hold both C(XP, XP) returning XP and C(XP, XP) returning bool. I keep the arithmetic meaning under the letters and give the four comparisons readable names: IsEqual, IsNotEqual, IsLessOrEqual and IsGreaterOrEqual. G and H still stand for < and >, since nothing else uses them with that signature. The same pattern covers the single-argument forms: D(XP) is negation, F(XP) is unary plus, and C(XP) returns int through the cast. I'll put a comment pointing to MAP.md that explains the split.

Callers that use the letters for comparisons have to move to the readable names. BasicState's XP.C(t, …) checks become XP.IsEqual, and probably other callers need the same change, which I still need to look for. A test should pin down that each forwarder matches its operator, including negatives, the Max and Min bounds, and C(XP) truncating like the cast. It should also confirm that IsEqual compares raw values rather than multiplying.